Extracting a partial view fails when the source file has no separate code node. It seems to happen for some view files, where the file node itself holds the markup. The extraction should work there too, instead of failing before any nodes are collected.

The extraction method casts the document's FileNode to SourceFile and passes fileNode.Code to AspHelper.GetExtractionNodes along with the selection. For some files Code is probably null, and the markup nodes hang directly off the SourceFile. In that case GetExtractionNodes gets nothing to search. The later call extractedNodes.First() then fails, either on an empty sequence or earlier inside the helper.

The smallest fix is to fall back to the file node itself when Code is null, using fileNode.Code ?? fileNode. This only works if GetExtractionNodes accepts a parameter type that SourceFile also satisfies, which I still need to confirm. I prefer this to special-casing inside the helper, because the other callers keep their behavior. The cast to SourceFile can still yield null, and that case stays unhandled here. A test should run extraction on a view whose SourceFile has a null Code. It should check that the selected nodes are found and that the HTML-parent decision still picks Html.Partial or RenderPartial correctly.